Left clicks on the canvas in this shared view are mishandled. Single clicks and double clicks on a new mouse-down event are ignored, so moving and anchor placement (which uses the double-click point) do not respond. Each new left click should be handled once, with repeats of an already-seen event skipped.

In the mouse-down handler, both the single-click branch (ClickCount 1, which starts the leftpressedBGMove logic) and the double-click branch (ClickCount 2, which stores the point in canvas coordinates for the anchor) only run when e.Timestamp equals _LastMouseDownTime and _LastMouseDownWasDoubleClick is false. That check is backwards. The timestamp comparison looks meant to skip an event already processed, but as written the branches fire only for such a repeat and never for a fresh click. I'll change both comparisons to inequality and leave the ClickCount, button and double-click-flag checks as they are.

I still need to look at where _LastMouseDownTime and _LastMouseDownWasDoubleClick are assigned. If the timestamp were stored before this check runs for the same event, the inverted test would block everything. A test should show that one left click starts the move once, that a double click records the anchor point once, and that the same event delivered again does nothing. The diameter-dimension coordinate fix elsewhere is separate.